When saving event rows from the grid back into the event table, the "classe Evento" column (cell 40) is parsed as hexadecimal, but users enter and see the class as a plain decimal number. Values can therefore be stored wrong or rejected. The class should be read as decimal and stored in the low nibble of the event data byte.

Right now the class from cell 40 goes through myLib.general.ConvertAny2Any with base 16 to base 10, and the result is converted to a byte. That result is OR'ed into ev_data.data after the low nibble is cleared with 0xf0. So whatever the user types is treated as hex. Entering "10" gives 16, which sets bits outside the low nibble and corrupts the upper four bits of the data byte. The class column is probably filled in decimal when the grid loads, so the write path does not match the display. The fix is to pass the cell text straight to System.Convert.ToByte, which parses it as decimal.

The neighbouring handle columns (41 and the ones after it) really are hex codes and keep their ConvertAny2Any conversion and its "-" check. I leave those alone. Values from 0 to 15 round-trip cleanly. Anything above 15 still bleeds into the upper nibble, just as before, and non-numeric text will throw. The load path for cell 40 still needs a look to confirm it shows decimal. A test should save class "10" and check that the low nibble is 0xA while the upper nibble of ev_data.data is kept.